Two problems in Receive Without PO. First, after a supplier has been picked, tapping the supplier field again to change it opens the popup, but confirming the new choice apparently does nothing: the popup cannot be closed a second time, so the receiver is stuck with the first supplier. Second, a receiver whose account is set to specify putaway needs the location picker in the item dialog to offer the locations of their own warehouse, and the chosen location must be stored with the received item. Both should work, and UI tests should cover them.

Right now the UI tests only ever open the supplier popup once. `ChooseSupplierAndGoOn` takes `carousel.CurrentPage` as the general page and finds the supplier field by its label text "Select Supplier". It sends the tap, selects the supplier in the popup's `ListView`, clicks OK, and waits for the carousel to be on top again. That path never checks whether the popup can be shown a second time, and that second showing is where the first bug is.

I think the popup base class sets an `isClosed` flag when it is dismissed, probably so it cannot close twice, and never resets it. The supplier popup seems to be one reused instance. So on the second showing the flag is still set and OK is ignored. The simplest fix is to clear `isClosed` in `OnAppearing`, since appearing is exactly when the same instance becomes closable again. Building a new popup each time would also work, but it would mean changing every caller. Resetting the flag fixes all reused popups at once.

For putaway, the warehouse picker sets its title and items, but nothing copies the selection into `WarehouseId`. The putaway location list and the saved `invlocationid` probably depend on that value, so a receiver's warehouse choice never reaches them. I plan to handle `SelectedIndexChanged` and set `WarehouseId` from `warehouses[Warehouse.SelectedIndex].whid`. I still need to check whether `SelectedIndex` can be -1 when the items are reset, because indexing the list then would throw.

The test helpers have to change to cover re-selection. After the first pick, the label's text becomes the supplier name, so a lookup by "Select Supplier" stops working. I'll find the field as the label on the first child that has a gesture recognizer, and move the pick into its own `PickSupplier` helper. That helper should wait for the carousel to be on top and for the field's text to equal the chosen supplier. That check is what catches the stuck popup, because the text only changes once OK has actually done something. `ChooseSupplierAndGoOn` will use `carousel.Children[0]` rather than `CurrentPage`, so it does not depend on which page is currently shown.

I'll extend the existing failed-accept test into a supplier-change scenario. It first picks "Fresh Farms" and then goes through the normal flow with "Acme Supply". Its existing assertions, a single receipt with `supplierid` 1, now also prove that the second choice replaced the first.

For putaway I'll add a new test. It reads the stub seed, flips the flag next to 'RECEIVER-KEY-0002' from 0 to 1, and asserts the text really changed, so the test fails loudly if the seed format drifts. It then starts a server on that seed. In the item dialog it asserts the "Select Location" picker offers exactly A-01, A-02, Aisle A, Aisle B, B-01, Receiving and Shipping, sorted ordinally so the order is stable. It picks A-02, saves quantity 2, accepts the delivery, and expects one `receivednopoitem` row with item 101, quantity 2 and location 4.